The daily validation check writes per-contact rows into tst_CalculateDataByContacts for every indicator, even when all sources agree. The rows it writes are also wrong. Debt from OLAP comes back keyed by employee rather than by contact. A contact with several return documents shows only the last document's sum instead of the total. The per-contact rows should appear only for indicators whose sources actually disagree. They should be keyed by contact and hold the full sum for that contact, so the report points at the contacts behind a real discrepancy.

The main loop checks differenceValues.Count != 0. DifferentValues always returns at least the per-source values, so that condition is true for every indicator, and each one gets a table row and contact rows. I want the condition to look only at entries whose key is not one of config.Sources, and to pass only when one of them is non-zero. Then indicators that agree drop out. Making DifferentValues return only deviations looks simpler, but AppendIndicatorValuesToMessage still needs the source values for the table, so I filter at the call site instead.

Two data problems show up once the rows mean something. The OLAP debt query groups by [Ent Employe - Id], so its keys do not line up with the contact ids the other indicators use. It should group by [Ent Contacts].[Contact - Id]. In the value holder, both the reader path and the numerator path assign to the per-key cell while adding to _summaryRow, so a repeated key keeps only its last value and the cell disagrees with the total. Both paths should accumulate, and the class comment about overwritten cells goes away. While in the sources, the price join can match a price list of the wrong type or one without the good, and its OR needs brackets. The @difference parameter should use MySqlDbType.Decimal.

The test needs one report contact with 900 of shipments present in both rep_SumWeightByDay and the delivery tables. Those must agree, so no row for indicator 2 may appear. The contact also gets debt of 300 that only one source has, and return documents of 50 and 70. A non-report contact gets a return of 10 that OLAP probably counts and the other source does not. The test then pins three things: no "2|" keys, 300 under 37|6, and 120 under 21|1. The 120 proves the two documents add up rather than overwrite.